The camera context hard-codes its orthographic sizes as literal numbers (384 for the starting target size, 738 as the default zoomed-out size in `ZoomTo`). These duplicate named values that already exist, so they can silently drift apart. The camera should take both sizes from one shared definition.

Right now `m_TargetOrthographicSize` starts at 384.0f, and `ZoomTo` defaults `zoomOutOrthographicSize` to 738.0f. Named constants for these sizes probably already exist in this class or in `CameraContext`, so the literals are a second copy. If someone retunes one copy, the other keeps the old size and zooming behaves inconsistently. I want the field initializer and the default parameter to refer to `TARGET_ORTHOGRAPHIC_SIZE` and `TARGET_ORTHOGRAPHIC_SIZE_ZOOMED_OUT` instead of restating the numbers.

A C# default parameter value must be a compile-time constant. So the zoomed-out value has to be a true `const`; a static readonly field would not compile there. I need to check that both constants currently hold 384 and 738, otherwise this quietly changes the starting and zoomed-out sizes. The summary comment still quotes 738, and it will go stale if the constant changes later. A simple check should confirm that a fresh instance's target size and a `ZoomTo` call without the third argument give the same sizes as before.